On the store messaging screen, the content stays shifted after the keyboard closes if the conversation has no messages yet. It keeps the negative margin from the elevated layout, so the page looks misaligned. The layout should return to normal on close whether or not messages exist.

When the view model's Elevated property changes, the handler sets OuterContent.Margin to (0, -20, 0, -40) right away. It then toggles _storeInfoView and, after a wait, takes either the elevated branch or the closed branch. In the closed branch, the margin is put back to zero only inside the check that GroupedStoreMessages has a last group. That block also scrolls _messagesListView to the end. So an empty conversation never gets its margin reset and stays pulled in by the elevated offsets.

The scroll does need a message to aim at, but the margin reset does not. I'll move the reset ahead of the null check so it always runs when closing, and leave the scroll guarded. I'll also update the comment that says the reset happens only when there are messages. A test should open and close the keyboard with no messages and check that the margin is zero.